The default column-layout items for the S5100 report are named inconsistently with other reports. They carry a "Col" prefix, while elsewhere items use bare column names such as "SyohinCD" or "Lot". All reports should name these items the same way, so that stored column widths and order reliably match the grid's columns.

Right now the S5100 default KomokuItem list names its items "ColHizuke", "ColDenpyoNo", "ColZeiRitsu_KeigenZeiRitsuMark" and so on. SAB00 mixes bare names with "Col"-prefixed ones. H3200 looks up head, body and foot columns as "Col" + item.ColumnName, so the prefix is added in one place and written into the name in another. I am settling on one convention. Item names are the bare column names, and H3200 looks up columns by item.ColumnName directly. So S5100 and SAB00 drop the prefix, and H5100 switches from ColumnNames constants to bare strings.

I am keeping the strings rather than introducing constants because most reports already pass literals. The grid column keys have to match the new names. Each report's column definitions and H3200's HeadColumns, BodyColumns and FootColumns keys probably need a look. Otherwise the null check quietly sends items down the KoteiColumn path and widths stop applying. Saved user layouts stored under the old names probably need checking as well. A test should load the S5100 defaults and confirm that each item resolves to an existing column and that its width round-trips.